Selecting items, reading selection state and getting item positions in a shell folder view fail or act on the wrong item when given an Item. This happens because the view expects ids relative to its own folder, and it is currently handed each item's full absolute id list. The Item-based overloads of SelectItems, the selection-state query and the position query should work correctly for items in the view's folder.

Right now the Item overload of SelectItems projects each item to p.IdList and forwards the result. The selection-state and item-position methods pass item.GetPidl(throwOnError) to _view2.GetSelectionState and _view.GetItemPosition. Both routes give the view the item's full id list. The folder view interprets a pidl as relative to its folder, so an absolute list either matches nothing or gets misread. The fix is to pass only the item's last id. For selection, I wrap IdList.Last in a new ShellItemIdList. For the two single-item calls, I copy that list to a pointer with CopyToPointer and hold it in a ComMemory, so it is freed when the using block ends.

I keep the existing null handling: a null sequence still passes through as null, and a null element still throws inside the Select. I should check that IdList.Last behaves for an item whose list is empty, such as the desktop. This route no longer uses throwOnError for acquiring the pidl. Tests should check that selecting an item from the view's folder actually selects it, that its selection state reads back as selected, and that its position comes back without error.